The control panel code passes bare numbers whose meaning is not obvious. Page refreshes call GetUIValue and EffectSync with -1 or -2 to mean "full refresh after a user click" or "first load". Every DefaultDeviceControl read or write passes 1 as the audio role. Readers have to rely on nearby comments or guess, and a wrong number would be easy to slip in. These values should read by name everywhere they are used, in this file and in the other panels. The values passed and the behaviour must stay exactly the same.

At the moment, showing a page calls PageInterface.GetUIValue(null, -1) and EffectSync(0, -1). A comment explains that -1 asks for a full refresh rather than a reaction to one event. Building the status panel and rebuilding the main window use -2. After settings load, the loop over every endpoint's m_APOEffects calls EffectSync(0, -2) on each APO page. The DefaultDeviceControl property gets object[] { 1 } in three places in this file: the SPDIF-in device scan and the render and capture default-index lookups. Elsewhere, the jack default-device button passes 1 to SetPropertyValue, and another panel runs EffectSync(0, -1) over every page.

The trouble is that these numbers mean different things and nothing in the calls tells them apart. The -1 and -2 are event codes for the page callbacks. The 1 in the DefaultDeviceControl argument array is an audio role. The 1 returned in value, which is checked with (int)value == 1, means "this endpoint is the default". Comments currently do the work names should do, and they can drift out of step with the code.

I'll use GlobalClass.CB_EVENT_UPDATE_BY_USER_CLICK where -1 is passed and GlobalClass.CB_EVENT_FIRST_LOAD where -2 is passed. I'll keep the event codes in GlobalClass next to the other shared state the pages already reach through it. For the role I'll use ERole.eMultimedia, which matches the role enumeration the endpoint API uses. I need to confirm it equals 1 so the driver gets the same argument. One alternative is to leave the numbers and improve the comments, but that still lets a caller type the wrong number. Another is to change the callback signatures to take an enum, but that ripples through every IAPOInterface implementation and is more than this cleanup needs.

The role has to be passed as (int)ERole.eMultimedia, not the bare enum. The argument array is object[], and the property call is probably resolved at run time. A boxed enum might not match an int parameter the way a boxed int does, so the cast keeps the runtime type as it is now. I'll leave (int)value == 1 and the comment "A value of 1 marks this endpoint as the default" alone. That 1 is a yes/no result, not a role. Turning it into eMultimedia would suggest a link that isn't there. The same goes for the value 1 that SetPropertyValue writes in the jack button handler; only its argument array changes.

Other places have to change in the same pass so the meaning doesn't split. The jack default-device click handler passes the role by name, and its summary should say eMultimedia instead of "role 1". The panel that syncs every page with -1 switches to the named click constant. The comments in this file that mention -1 and -2 should name the constants instead. Any other GetUIValue or EffectSync callers that still use bare numbers need a search, and they should probably be converted too.

A test should pin CB_EVENT_UPDATE_BY_USER_CLICK to -1, CB_EVENT_FIRST_LOAD to -2, and (int)ERole.eMultimedia to 1, so that a later edit to a constant cannot quietly change what the driver or the pages receive. Beyond that, the default render and capture indices should still be found after a refresh. Clicking a jack's default button should still send the same argument array, with a single int element, to DefaultDeviceControl.